The screen dump from GameRunner.Screen() indents a text only under the ancestors that print a line themselves, so texts under silent containers look flat. Nesting is not visible, for example a letter sitting under a cell's solved layout. The dump should indent every line by its real depth in the hierarchy, so tests can see structure and parent/child placement.

Today Dump writes a line only when an object has a non-empty Text or is an active Button. It then recurses into the children and raises the depth only if the current object wrote a line. Objects with no text, such as image layouts, therefore add no indentation. A crossword cell's Letter under Solved, or a Hint under Available, appears at the same indent as the cell itself. Because the scene building now nests RemainHint, Hint, Solved and Coin inside the cell's Available layout, I want the dump to show that nesting. I'll always pass depth + 1 to the children and update the summary comment to say the indent follows hierarchy depth.

One side effect is that deep trees with many silent wrappers will indent a lot. That is acceptable for a debug dump. Any tests that compare Screen() output literally probably need their expected indentation redone, and I still need to check them. A test should pin down that a text under a silent parent is indented one level deeper than that parent's depth.